The mapping that turns used-vehicle inventory aggregate counts into the list of vehicle type tabs (MapToUsedVehicleDto) has no test coverage. We want a test that pins its current behaviour: the fixed order of the five type tabs, the count each tab gets from the product type values, which tab starts selected, that the location alias reaches every tab, and what an empty inventory yields. That way a regression in the used-vehicle tabs gets caught.

MapToUsedVehicleDto on UVSInventory takes the "ProductTypeName" count group and produces one entry per shown type, each carrying Type, Count, IsSelected, HasCount and CurrentLocationAlias. Nothing tests it, so I am adding a fact in the existing test class rather than touching the mapping. I build a small inventory by hand through the nested Data, DataParentResult and DataChildResult objects. It has three values: "Box Truck" with 5, "Tractor" with 2 and lowercase "trailer" with 1. These values probe two edges. "Box Truck" is not the bare name "Truck", and I expect the Truck tab to stay at 0. "trailer" differs only in case, and I expect it to count toward Trailer. The expected tab order is Truck, Tractor, Trailer, Specialized, VansAndCars, with counts 0, 2, 1, 0, 0.

Selection should fall on the first tab in that order whose count is above zero, so only Tractor is selected even though Truck comes first. Every tab should carry the alias I pass, "miami-fl". For a default-constructed UVSInventory, called with no argument, which suggests the alias parameter is optional, no tab should be selected or report HasCount. That covers the null or empty data path. I need the ZenleFen.UsedVehicles.Models.Dto using for the model types. Since Count and Value may clash with other names, I use the fully qualified List type.